In the SBLOD form there is no way to open the cheque register panel from its button. Clicking it should load the cheque master and cheque register data into their grids. It should hide the other panels and show the cheque panel centred on the form, so staff can view and manage cheque books.

Right now Button43 has no Click handler in this partial class, so the cheque register panel, GroupBox21, can only appear through other paths such as Button60. I want Button43 to behave like the existing panel switchers. It should fill dgvCqmaster and dgvCqreg through LoadChequeMasterToGrid and LoadChequeRegisterToGrid, and reparent GroupBox21 to the form. It should hide GroupBox1, GroupBox3, GroupBox9 and GroupBox11, then centre, bring to front and show GroupBox21. The centring uses GroupBox9's dimensions rather than GroupBox21's, as the nearby handlers probably do, and it clamps X at 0 and Y at 60 so the panel never goes off the left edge or under the top area. Finally it calls Button48.PerformClick to land on the default sub-view.

The grids need their tables in place, so the form load also has to call CreateChequeRegisterTables next to CreateATMRegisterTables. Button60 should refresh the available cheque books in its combo box. Separately, the DgvTransfer branch wrongly calls UpdateFreezePendingCount and should be dropped. A test should open the panel on a fresh database and check that both grids load, the panel is visible and the other groups are hidden.